The public property `IsSupressedSemaphor`, which counts how many callers are holding back the bank, is misspelled. Other names in the codebase share the same kind of typo. These misspellings make the code harder to search and read. The property and its uses should be spelled correctly, with no change in behaviour.

The counter property on this class is spelled `IsSupressedSemaphor`. Its getter returns true while `_suppressed` is greater than zero. The setter adds one on true and removes one on false. The balance handler checks the property, and spending, meaning a negative difference, feeds the bank only while the property is false. I am renaming the property to `IsSuppressedSemaphore`. I am only fixing the spelling, not changing the meaning. The getter, the setter and the doc comment about matching each true with a false all stay as they are. I am not turning the property into a method pair, because that would change every caller rather than just the name.

Since the property is public, every external reader and writer has to be renamed in the same pass, or the build breaks. I still need to search the project for uses of the old name, including any string or reflection references. The nearby typo fixes, `OnHintDissapearSignal`, the `tutorialName` parameter and the backup path locals, are the same kind of cleanup. A test should check that the counting behaviour is unchanged. After two trues and one false, the bank should still be suppressed. After the matching false, it should not be.